The weapon has three problems. After a successful reload it still reports that it is reloading. The spread shots all leave from the same point, even though a random offset is computed for each. Enemies tagged "Enemy" (the alligator bots) take no damage and show no blood when the multi-hit shot passes through them. All three should behave as players expect.

In the reload path, when `bulletsMag > 0` the code takes a mag, sets `canFire`, and refills `bulletsInMag` to `bulletsMagSize`. It never clears `recharging`, so anything that reads that flag sees the weapon stuck reloading once a mag arrives. The fix is to reset `recharging` to false in that same branch, next to `canFire`. In the spread mode, `x`, `y` and `z` are randomised and scaled by `OFFSET` into `offset`, but the ray origin ignores it. Every ray overlaps and the offset does nothing. I add `offset` to the origin, not to the direction. The comment already describes where the ray starts, and the forward direction and the 100-unit reach stay as they are.

In the loop over `h[i]` hits, only the "bot" tag deals damage. An "Enemy" collider falls through to the flare branch or nothing. I add a branch that calls `GetHit(damage)` on its `AlligatorBot`. It spawns `wp.blood` at the hit point and destroys it after 3 seconds so the effects don't pile up. It has to come before the `isFlare` branch, or flare shots would skip enemies. Tests should cover two things. Firing the last round with no spare mag should leave the weapon out of ammo and `recharging` true, and a reload after a mag is supplied should clear it. Targets placed where the bots stand should lose an exact, fixed amount of health from one burst.